On the Smith chart's horizontal axis, setting LabelIntersectAction to Hide only hides a label that collides with another horizontal axis label. A label that overlaps a radial axis label still draws on top of it, and the text smears together. With Hide, such labels should also be dropped so the chart stays readable.

Today UpdateAxisLabels computes a LabelRegion for each horizontal axis label, just above the horizontal line at the circle's far point. In Hide mode it blanks the label when the region intersects any entry already in this.LabelsRegion. That list holds only this axis's own earlier labels, so radial axis labels are never checked, even though they sit near the same horizontal line. The summary comment already says value 0 is left to the radial axis label. The radial axis draws its labels first, so its LabelsRegion should already be filled when this runs. That ordering is what makes checking against it valid, but I still need to confirm it in the rendering sequence.

The smallest fix is to test the new region against the horizontal axis's own regions joined with SmithChart.RadialAxis.LabelsRegion, using the same AxisUtils.IsIntersectRectangle check. Hidden labels keep their zeroed region and empty text, as before. The doc comment should mention the radial check. A test should set Hide and pick a layout where a horizontal label overlaps a radial one, then assert that the horizontal label ends up blank.